The main window cannot bring up its scoreboard. Building a display form that contains LED digit controls fails during initialization, so the default IJF judo board never appears. The LED control needs to cooperate with the form designer's initialization so the scoreboard opens normally, showing the players' names.

Today LEDControl simply inherits Control. Its constructor sets the paint styles and a red ForeColor, and each property setter already repaints. The control does not implement ISupportInitialize. The designer code for the display forms probably casts each LED control to that interface and brackets its property settings with the two init calls. With the control as it is, that cast throws inside InitializeComponent, so the scoreboard form cannot be built. I could strip those calls from the designer files, but the designer would write them back on the next save. Having the control implement the interface is the durable fix.

BeginInit can stay empty, because there is no deferred state to hold. EndInit only needs to call Invalidate for one final repaint, which is harmless even before the control has a handle. I also need to check the MainForm selection of display and rules per score system, including the JiuJitsu_JJIF case. A test should start MainForm and then assert several things: exactly one MDI child exists, it is a visible DisplayFormJudo, and the name boxes read "Player 1" and "Player 2".